When the GDS is hosted through AddOpcUaGdsServer, its settings section is supposed to replace AddOpcUaServer. The GDS settings are copied onto the server options without any check. Any name, URI, subject, PKI root, endpoint list, reverse-connect setting or user token policy list that the GDS section leaves out therefore wipes out a value the server options already had, either a default or one set elsewhere. Settings the GDS section does not specify should keep the server's values, so a partial section still yields a working server.

ApplyTo now copies every GDS setting onto OpcUaServerOptions without conditions. ApplicationName, ApplicationUri, ProductUri, SubjectName, PkiRoot and ReverseConnect are assigned even when they are null. EndpointUrls and UserTokenPolicies are replaced by fresh copies even when those copies are empty. So a GDS section that only sets, say, the ApplicationUri leaves the server with no name, no PKI root, no endpoints and no token policies. Those gaps are probably not caught until startup fails or the server comes up unusable.

My plan is to treat "unset" as "keep what the server has". For the reference-typed properties I use the null-coalescing operator against the server's current value. For the two lists I replace the server list only when the GDS list has entries. UserTokenPolicies defaults to an empty list, so emptiness is the only signal available for it. I assume EndpointUrls also starts out empty. A consequence is that a user can no longer clear the server's lists to empty through the GDS section. I accept that, because an empty endpoint or policy list is not a useful configuration. The value-typed flags, such as AutoAcceptUntrustedCertificates, DiagnosticsEnabled, MaxArrayLength and the policy inclusion flags, cannot be distinguished from their defaults, so they stay as direct assignments. The doc comment on ApplyTo should say which settings fall back, and the AddOpcUaGdsServer doc should say the section takes the place of AddOpcUaServer.

Tests should cover three cases. First, a GDS options object with nothing set leaves preset server names, URIs, PKI root, reverse connect, endpoints and token policies untouched. Second, values that are set still override the server's values, and the lists are copied rather than aliased. Third, ReverseConnect falls back when it is null.